The create-from-usage quick actions for generating a constructor stub and a variable stub call the code engine through an older set of names. They pass the session's project where the engine now expects the session's master translation unit, and they read its settings object where the signature builder now takes its backend object. Other features have moved to the engine's current interface, so these two stubs are out of step and break the build. They should call the engine the same way those features do, so that both actions compile and work again without any change in behaviour.

Right now ConstructorStub.ApplyEdit asks the engine for the class at the end of the call's arguments with FindClassAt, passing ServiceLocator.Session.Project and the file path. It then stops before any dialog opens if the class has no qualified name. VariableStub gets its declaration model from GetVariableInfo, again keyed on the project, and passes lengths as end minus start offsets for the expression and assignment spans. Both dialog models build a FunctionSignatureBuilder from a name and CodeEngine.Settings. The rest of the create-from-usage code is moving to the engine's current surface. That means GetSourceText instead of LoadSourceText or b1, ParseFile instead of OpenSearchEngine, GetFunctionStubInfo instead of BuildCodeModel, MasterTU instead of Project or the unclear g5, and BackendObject for the signature builder. This file still uses the old calls, so it is the inconsistent part.

I plan to change only the call sites. FindClassAt becomes GetFunctionStubSource and GetVariableInfo becomes GetMethodStubInfo, both taking Session.MasterTU. The two signature builders take CodeEngine.BackendObject. The offsets and lengths stay exactly as they are, and so do the qualified-name guard, the ShowModal check and the return values. I would rather not add a wrapper that maps the old names onto the new ones. That would keep two vocabularies alive, and the sibling CreateFunctionStubAction already calls the engine directly.

The names are a little surprising. A constructor stub now gets its ClassSymbol from a method called GetFunctionStubSource, and a variable stub uses GetMethodStubInfo. I still need to check that these engine members return a ClassSymbol and the type VariableDeclarationModel expects. I also need to check that FunctionSignatureBuilder accepts whatever BackendObject is. If the types only line up by accident, the build may pass while the behaviour changes. Any other callers of the old names, in files I am not touching here, also need a search.

A test should cover two things. First, the constructor action on a class with an empty qualified name still returns before a dialog appears. Second, the variable stub passes the expression and assignment lengths as end minus start offsets, with the same values as before. It should also check that both dialog models produce the same signature text they produced with the settings object.